On the job creation screen, choosing a time and then picking the start or end date again throws the time away. The job is then saved at midnight even though the time fields still show the chosen times. A job created from a template should likewise be saved with the template's dates and times as the screen shows them. What the user sees and what gets saved must match.

Right now the start and end date picker delegates set `_startDate` or `_endDate` to `new DateTime(year, month + 1, day)`, which is midnight. Any time of day already picked is lost, while `_startTimeEditText` and `_endTimeEditText` keep showing it. The fix is to add the previous `TimeOfDay` back to the chosen date. `_endDate` is nullable, so when no end time exists yet it stays at midnight. I could parse the text fields back into dates instead, but they hold `ToShortDateString` output, which depends on locale and is fragile. The backing dates are the better source of truth.

A second gap is that `OnSaveInstanceState` saves only the text, not the backing dates. After the activity is recreated, the screen shows values the fields no longer hold. So I will save the ticks too. On restore, `_startDate` falls back to its current value, and `_endDate` uses a -1 sentinel, the same way the template id does. The remaining template handling still needs a look. In tests, I will pick the dates again after the times in the create flow, and assert that a template-based job gets arrival 2030-08-01 09:30 UTC and departure 16:00 UTC.